The on-screen debug graph (the one used for counters such as fps) has no test coverage. Nothing checks that it scales its bars so the newest value reaches full height and older values are drawn in proportion, or that it writes its labels, meaning the current count, its name and the maximum, underneath. Add a test that renders a graph and checks both, so a regression in plotting or labelling gets caught.

DebugGraph is drawn through a static Init that takes the device and a MultiFont, and instances take a colour and a label and are fed counts through Update. I want a rendering test beside the existing SpriteFontManager tests. It uses OneFrame to get a device, builds a font from the Vera helper, feeds the graph 5 and then 10, and renders into a RenderTarget of DebugGraph.Width by graph.Size.Height. I read the pixels back with OneFrame.ReadPixels. I assume the plot area is 53 pixels tall and each bar is one column wide with the newest bar at the right edge. Then column 209 should be red at row 0, and column 208 should be red at row 25 but transparent at row 24, since 5 is half of the 10 maximum. Column 207 should be empty even at row 49 because it has no sample. The exact columns depend on that width, so I should check them against DebugGraph before trusting them.

For the text I only check that Size.Height exceeds 53 + 20, so there is room for the two lines, and that ink below row 53 spans nearly the full width. Both the left and right margins should be under 5 pixels, which implies text on both sides. I get the rows below the plot by skipping Width*4*53 bytes and running them through the existing Ink helper. That needs System.Linq. Matching exact glyph pixels would be too brittle across font rasterisation.